Absence and vacation lookups for a date range leave out records that cover the whole range. Today a record comes back only when its start or end date (or, for vacations, its processing date) falls inside the requested window. A long absence or vacation that starts before the window and ends after it is missed. Reports and schedules built on these lists then show those employees as present. Both lists should include every absence or vacation that overlaps the requested period in any way, including ones that fully enclose it.

The absence query filters with two BETWEEN checks: the start date inside the range, or the end date inside the range. Both bounds are formatted into the SQL with SharedUtils.DateTimeToString. GetVacationListDto does the same, with a third check on dateOfProccess, and only when dates are supplied. Neither catches the case where a record starts before the window and ends after it, because then neither endpoint falls between the bounds. That enclosing case is the gap.

I'll add one more OR branch to each filter: the record starts on or before the range start and ends on or after the range end. Together with the existing branches, this covers every overlap. I'll pass the two dates as query parameters, StartDate and EndDate, through QueryCustom's parameter argument. A single overlap predicate (start <= end of range AND end >= start of range) could replace the whole block and would be cleaner. For vacations, though, the dateOfProccess branch has its own meaning that I don't want to drop or rework now. So the smallest change is to add the missing case and leave the existing branches alone.

Some edge cases need care. In the vacation method, startDate and endDate are nullable, and the parameter object is built even when they are null. That is fine, because the @-parameters only appear in the SQL when the date block is included. I still need to confirm that QueryCustom accepts an anonymous parameter object this way. The inclusive <= and >= comparisons match the inclusive BETWEEN semantics already in use. A test should set up an absence and a vacation that each run from before the window to after it, and check that both are returned. It should also check that a record lying wholly outside the window is still excluded, and that the vacation query with null dates still runs.